When an app is uninstalled, the leftover scan flags any application data folder or SOFTWARE registry key whose name merely contains the app's name. For an app called FennoLinTestApp, unrelated entries such as FennoLinTestAppSuite get reported as leftovers and may then be deleted, harming software that is still installed. Leftover detection should only match folders and keys whose name is exactly the app's name, ignoring case.

Right now ScanUninstalledApp keeps any direct subfolder of the program and application data roots whose lowercased name contains the lowercased app name. Its doc comment says the same, and the comment on ScanAppRegistryLeftovers describes the same contains rule for keys under SOFTWARE. A substring test is far too loose: a short or common name matches sibling products. I am switching both to a case-insensitive equality test and updating both comments. Fuzzy matching with a cutoff or a prefix list would still catch suffixed names like "Suite", so exact equality is the only simple rule that stops it. The cost is that a vendor-prefixed or versioned folder is no longer found, which I accept. The app's own registered key is still picked up separately. I still need to check the registry scan body so it matches the new comment.

The existing uninstall test should pin this down. Besides the real leftovers, it should create a SOFTWARE\FennoLinTestAppSuite key and an application data folder with the "Suite" suffix, registering that folder for cleanup. It should then check that the folder leftover is still exactly the FennoLinTestApp folder with one file, that SOFTWARE\FennoLinTestApp is still in RegKeysLeft, and that no entry in RegKeysLeft ends in "Suite".